Our WCF client wrapper keeps a table of running calls keyed by thread, but only unregistering takes its lock. Registering a call and retrying one both read or write the table unguarded, so concurrent service calls from several threads can corrupt it or read it half-updated. Channels also leak: when a failed call is retried, the old channel is replaced without being shut down, and a channel that fails to close at unregistration is simply dropped. All access to the table should be serialized, and no channel should be left open once it is replaced or fails to close.

RegisterCall looks up the current thread's managed thread id in _runningCalls. If a record exists, it builds a fresh ChannelFactory against the active server, applies proxy credentials, creates a channel and overwrites Call.Channel. Otherwise it builds a new CallInfo, gets the active server (killing the process if there is none), creates the channel, adds the record and hands it to CallTrack. None of that is under a lock. Retry reads _runningCalls[ThreadID] unguarded too. UnRegisterCall is the only place that locks _runningCalls, and its own comment admits the lock only orders unregistrations against each other. So one thread's Add can race another thread's Remove or lookup on the same table, which is not safe for concurrent mutation.

The fix is to make every touch of the table take the same lock object UnRegisterCall already uses, _runningCalls itself. In RegisterCall I wrap the whole branch — the ContainsKey check, the channel construction and the Add — in one lock, so the check and the insert form a single step. Locking only the Add would leave the check-then-act gap. In Retry I only need the lookup under the lock. The rest of Retry works on the CallInfo for the current thread, and probably only that thread mutates it, so I keep the lock short there. A missing key still throws KeyNotFoundException as before. I also rewrite the comment in UnRegisterCall, because it will no longer be true.

The second issue is channel lifetime. The existing-record branch is how a retry gets a channel to the (possibly new) active server, and it overwrites Call.Channel, leaving the failed try's channel unclosed. Since that channel belongs to a failed attempt and may well be faulted, Close is the wrong call. I abort it just before storing the new one. Call.Channel is always set when the record is first added, so it is non-null at that point. Likewise, in UnRegisterCall the catch around Close currently swallows the failure. Aborting there is the standard way to release a channel that cannot close cleanly, and the record is still removed afterward, as now.

Holding the lock across channel creation means GetActiveServer runs under it. That call can enter failover and test servers, so registrations from other threads will wait for it. I accept that, since a registration during failover has to wait for an active server anyway. I still need to check that nothing reached from GetActiveServer or CallTrack.AddTrackedCall calls back into RegisterCall or UnRegisterCall on another thread while waiting, which could deadlock. The Process.Kill path inside the lock does not matter, since the process ends.

Other files probably need the same treatment. The connection-test helper swallows a failed Close, and the connection manager clears its failover flag only on the success path. Those are separate fixes, and I'll check them alongside this one. The CheckDataSet wrapper registering under GetDataSet's name is also worth correcting while I'm there.

A test should pin down three things. First, many threads registering and unregistering at once leave _runningCalls consistent, with no exceptions and an empty table at the end. Second, after a retry, the previous channel is aborted, not left open. Third, unregistering a faulted channel leaves it aborted and removes the record, so the next call on that thread starts with a fresh registration. The existing failover test that walks through a server outage should also keep passing.